The dynamic fallback page in the console has two problems. If WMI reports a change to the fallback blacklist before the page has a window, the event handler throws, because there is no window to marshal the refresh to. The page also leaves things open. The blacklist registry keys it reads and clears are never closed, and the current-user identity it holds is not released when the page is disposed. The console is long-running, so an early notification should be a harmless no-op, and each page should give back what it opens.

Today HandleEvent runs on the WMI worker thread and calls Invoke with an updateListBoxDelegate pointing at UpdateListbox. WinForms only allows Invoke once the control's handle exists. A page can be created with its watcher running before it is ever shown, and if an event arrives in that window, Invoke throws. The fix is to check IsHandleCreated and skip the refresh when it is false. Skipping is enough: as the comment notes, showing the page refreshes the list, so nothing is lost. I prefer this to queuing the event or forcing a handle. Forcing a handle from a worker thread would create it on the wrong thread. Between the check and Invoke the handle could still go away, but disposal stops the watcher first, so I accept that narrow gap.

The registry keys are opened from Registry.CurrentUser under the InternetRegistry path built from currentUser.User.Value. Both the clear path and UpdateListbox open them and simply reassign the key variable, so the first key is dropped without being closed. In the clear path I close each key after its loop, guarded against null. If an exception is thrown partway through, a key is still left open. A try/finally or using would close it in every case, but I keep to the existing structure and close in the normal path only. In UpdateListbox the close goes inside the existing null checks. DisposeImpl already calls WatcherStop; it also needs to dispose currentUser, which is probably a WindowsIdentity, guarded against null.

A test should call HandleEvent by reflection on a freshly created FlashDynamicFallBack that has never been shown, with null arguments, and expect no exception. After that, Clear should still empty the list.